The info-request codes and result codes used with ElementInfo are reached through different, unclear groupings: this file uses Visuelembase.States, while other files use Visuelembase.Cs. The members have opaque names like clz and zf, so it is hard to tell that one asks for an element's type reference and the other means the request was answered. I want every caller to use a single, clearly named set of these codes, so the resize and focus logic that depends on them can be read and checked without guessing.

In both resize branches here, when clientData.HasFocus and resize are both set, the code prepares info with arm, sets info.afl to context.Visuelembase.States.clz, and calls ElementInfo on the element. Only if the result equals States.zf does infoValue get info.aff masked to 0..4294967295. Otherwise infoValue stays 0, which, per the comment, selects ComputeAspectFill and rk further down. Other files run the same request-and-compare pattern through Cs.clz and Cs.zf, and the frame element returns Cs.zf as its success result. So the same two codes are reached under two different grouping names.

The other call sites are moving to one grouping, with the request as TypeReference and the success result as AccessRead. This file has to move with them. I am only swapping which constants are referenced, not changing control flow. A local alias or a wrapper over States would keep the two names apart, and readers would still have to map them back to each other. I still need to confirm that TypeReference has the same value as the old clz and that AccessRead matches the old zf. Otherwise the comparison silently fails, infoValue stays 0, and resizing always falls back to aspect-fill.

Both hunks need the identical edit so the two resize paths do not diverge. A test should pin down that an element which answers the type-reference request with the success code makes infoValue come from info.aff, and that any other answer leaves infoValue at 0.